In ReactToPointerRaycastDisablerDelayed, DisableTooltips and EnableTooltips use the generic local names array and obj for the found ReactToPointer tooltips. This makes the loops harder to read and review. The locals should have names that say what they hold, and behaviour should stay exactly as it is.

Today both methods call Object.FindObjectsOfType<ReactToPointer>() and store the result in array. They loop over it with obj, and set enabled to false or true on every tooltip whose transform is not a child of this object. Nothing is broken. The names array and obj hide intent, and the same vague naming shows up in ReactToPointerRaycastDisabler, BuildButton and Discord. I want to rename those places together so the naming is consistent. I'm renaming the locals to tooltips and tooltip. I'm leaving the loops themselves alone, with no shared helper and no LINQ, because this pass should only be about naming. Keeping the structure identical makes the edit obviously behaviour-preserving.

Because IsChildOf also matches this object itself, the exclusion logic must stay exactly as it is, and the existing comment about toggling every active tooltip except those under this object still applies. No callers change, since both public method names stay the same. A test isn't really needed beyond checking that it compiles. If one is wanted, it should confirm that tooltips outside this object flip enabled and that ones under it stay untouched.